In SectorNodePlacement, the local variable for the starting warp nexus is misspelled as "orginNexus". That makes the code harder to read and to search. It should read "originNexus" everywhere it is used, and linking behaviour must stay exactly as it is.

The method picks a free nexus with ChooseNexus(destination). It logs an error and returns if none is found. Otherwise it marks this nexus and the destination's nexus as used, and points each one's destination SuperCoordinates at the other gate's sector and x/z position. The local holding the first nexus is spelled "orginNexus", and the typo recurs at every use: the null check, setting used and destination, and reading its x and z into destNexus.destination.

This is a pure rename inside one method, so nothing outside it refers to the name. I rename the declaration and every use together so nothing is left dangling. A tool rename would do, but a careful manual edit works equally well for a local. Behaviour doesn't change, so no new test is needed. Any existing tests of gate linking should still pass, and a successful compile confirms no stray reference remains.